The stream-type enumeration carries several names for each stream: lower-case names for the configurations, upper-case names for the stream factory, and names like Demo, FullVersion or LorroRixProtocol for the replayer views. Because they share values, one stream can appear under different names in switches, and printing a value gives an unpredictable name. Every piece of code should refer to each stream by one name (Not_Defined, Tsl_Timing, Tsl_Timing_Official, AlKamelV2, SwissTiming), so that the stream type reads consistently everywhere and prints predictably.

In this file, two switches on EDataStream use the lower-case aliases. The first builds a default configuration per stream: none returns null, and tsltiming, tsltiming_official, alkamelv2 and swisstiming each return their config class with a log path and, where relevant, a port. The second maps the same aliases to the config Type used to read stored text back. Each alias is defined in the enum as equal to a canonical member, so both switches already behave correctly. The problem is the enum itself. With none, NULL, None, Base and Demo all equal to Not_Defined, code that formats a value, such as the presenter's status message built from conf.DataStreamType, may print any of these names.

I am dropping every alias and switching all callers to the canonical members, not keeping one alias set, because the canonical names are the ones carrying Description attributes. Once the aliases are gone, this file no longer compiles with the old names, so both switches here move to Not_Defined, Tsl_Timing, Tsl_Timing_Official, AlKamelV2 and SwissTiming. The stream factory, the replayer factory, the presenter and the replayer view model change in the same way. The view model's FullVersion checks become SwissTiming checks, and its LorroRixProtocol filter becomes a Tsl_Timing filter. Both compare the same values as before.

The edge case I need to check is text. If saved configurations or settings store a stream type by name, for example "tsltiming", parsing it probably fails once that name no longer exists. The stored-format paths still need a look before I rely on this. Tests should check that each canonical value yields the expected config class and type here, that Not_Defined yields null in both switches, and that each value prints its canonical name.